The heartbeat "boom" is meant to glide from its base pitch down to 55% of it over 0.2 s. Instead it falls much further and sounds wrong. It should follow the intended glide while keeping the same envelope, length and loudness.

The boom computes f as a linear Lerp from f0 to f0 * 0.55 over 0.2 s, then feeds it to Mathf.Sin(2π·f·t). With f changing over time, the real frequency is the derivative of the phase. The derivative of f·t is f + t·df/dt, so the pitch drops twice as fast as written. By the cut at 0.2 s it reaches about 0.1·f0 instead of 0.55·f0, which makes the tail sink into a muddy rumble. The fix is to use the integral of f as the phase.

Because f is linear in t across the whole window, the integral has a closed form: 2π·(f0 + f)/2·t, which is π·(f0 + f)·t. I prefer that here to a running phase accumulator inside the closure, since the closure is evaluated per t.

The closed form holds only while t/0.2 stays at or below 1. Past that, Lerp clamps and f stays flat, so the phase would drift. The sound is cut at 0.2 s, so that point probably marks the limit. The start is unchanged, with phase 0 at t = 0, and the 4 ms ramp and the exp(-22t) decay stay as they are.

The drip sound in the other file has the same flaw. Its pitch slide is clamped partway through (1500 to 520 Hz over the first 30 ms), so a single closed form does not fit there, and a phase accumulator suits it.

A test should measure the zero-crossing spacing near t = 0.2 s and check that it matches about 0.55·f0. It should also confirm that the spacing near the start matches f0.